The bag's red point only says whether the bag is full or not, so the bottom menu cannot warn players when they are running low on space. It should report how many free slots remain, so the menu can flag a bag that is nearly full, not only one that is already full.

Right now GetBeiBaoNumHave counts the occupied entries in mMainCharacter.mItems and returns 1 once used reaches BagType.DEPOT_SIZE, otherwise 0. With no mInterClient it returns 0. checkBagFull just compares that result with 1. A flag like this cannot tell "two slots left" apart from "forty slots left". I'll have the function return the number of free slots instead: DEPOT_SIZE minus used, clamped with Math.Max at zero so an over-full inventory never goes negative. With no client it should report the whole DEPOT_SIZE as free rather than 0, because 0 would now mean full. checkBagFull then becomes a test for zero.

Flipping the meaning of the return value means every caller of GetBeiBaoNumHave has to be checked. Whatever treats 1 as "show the red point" probably needs to change to the eight-or-fewer threshold the bottom menu uses. Tests should cover an empty bag, exactly DEPOT_SIZE used, more than that used (result stays 0), and the null-client case.